The UI-driven remote tests each carry their own loop that pumps Windows messages until a condition holds or a timeout runs out. The remotes tests have a private WaitFor with 5000 ms and 2000 ms limits, and the Opera tests have an inline Stopwatch loop and a private reflection Invoke helper. These copies drift apart, and some of them drop the timeout result unless the caller checks it. The waiting and the reflective calls should behave the same in every test and fail clearly when a wait runs out.

In the remotes test class, WaitFor loops until done() is true or DateTime.Now reaches a deadline. Inside the loop it calls Application.DoEvents and sleeps 20 ms, and at the end it returns done(). Callers have to remember to assert the result. The remote-code test stores it in `got` and asserts it only after test.Close(). The sniffer test wraps it in Assert.True with a 2000 ms budget. The Opera tests open-code the same loop with a Stopwatch and 5000 ms, and they never assert that the certificate actually arrived before reading shown.Code. They also keep their own reflection helper, Invoke, beside Call.

I will move these calls onto the shared ProgramFixture in Nice.Tests.Program, using Pump(condition) and Call(target, name, args). Pump takes no timeout, so I am probably relying on it to use a fixed limit of its own and to fail the test itself when the limit runs out. I still need to check that in ProgramFixture, because dropping Assert.True(got) is only sound if Pump throws or asserts on timeout. The timeouts in this file were 5000 ms and 2000 ms. Both sniffer waits now get whatever limit Pump applies, which I should confirm is enough for the box to take the request. The sniffer check moves to the new form too, so a failure still shows up at the wait.

Moving the Opera test's imageBox_Click over to ProgramFixture.Call lets me drop the private Invoke. The file's own Call and Field helpers stay, and the Stopwatch loop becomes a single Pump call. The using directives for Diagnostics and Threading may then be unused. For verification, the remote-code, sniffer, and TestRemote certificate tests should still pass. A deliberately unmet condition should fail with a timeout and not hang or return silently.